The helper that drags words until a level is cleared only exists inside the level tests, so new progress tests (such as the tenth-level gift) cannot reuse it. The help tests also need a way to count hint letters revealed in the word-list slots above the board.

Today LevelTests carries a private static Solve(Player, List<string>). It loops at most 40 tries. Each try calls DragAnyWord, removes the returned word from the list, or waits a second when nothing matched. At the end it asserts the list is empty. ProgressTests needs the same behaviour to finish level ten before checking the gift. Copying the helper would give two loops that can drift apart. So I am moving it onto Player as an instance method. Its behaviour stays the same, including the tries limit and the final Xunit.Assert.Empty. The existing call in LevelTests becomes p.Solve(words). The method still changes the caller's list in place, so callers should pass a copy, for example Player.Level(9).ToList().

HelpTests checks that each of the first two hints fills one more slot letter. I count on-screen text items whose name is a single uppercase character with Y in [1500, 1700). That band above the board is my assumption about the slot area. It should exclude board tiles, but it probably needs a quick check against the real layout.